The form breaks once phrases or saved lists go past the sizes it was built for. A phrase whose code lands at or near the end of the word lists (399, 400) crashes instead of showing the code and its lists. Long or pasted text overflows the character buffer. A saved file with more lines than the form holds fails to load. Adding a word to an empty list leaves a stray leading comma. All of these should just work: show empty lists where nothing is stored yet, and keep the new word clean.

Right now `Close` and the char buffer `b` are fixed-size arrays. The load loop writes each file line into `Close[lineIndex]` with no bound check, so a longer file throws. Typing computes `g` and then reads `Close[g]`, `Close[g - 1]` and `Close[g + 1]` directly, so a code at the last slot fails on `g + 1`, and one past it fails on `g`. Each `StringReader.Read` into `b` uses the string's full length, so any text longer than `b` overflows. And `button1_Click` always prepends ", ", which leaves an empty leading entry when the slot started empty.

I grow the arrays on demand rather than picking a bigger fixed size, since both the file and the typed text have no natural upper limit. Loading resizes `Close` by one whenever `lineIndex` reaches its length. After `g` is computed, if `g + 1` is beyond the end, I extend `Close` to `g + 2` and fill the new slots with "" so the later reads and the `==` "" check see empty strings rather than nulls. Before every `Read` into `b`, I resize it to at least the length being read; it never shrinks. For the button, I add the separator only when `Close[g]` is non-empty.

Tests should pin down several things. Phrase399 shows code 399 with an empty Word3. Storing a word under code 400 and typing that phrase again gives exactly that one word back, with no empty first entry. A pasted string of about 480 characters works both as input and as a stored word. A saved file of about 400 lines loads, and its last line comes back as Word1 for code 400.